Friend battles have no scoring or ranking support. Today PlaygieController can send a score and fetch rankings only for tours and for the current grand prix. Nothing ties a score or ranking to an individual friend battle, so players cannot post a friend-battle result or see where they stand against friends in one. What is wanted is the same support for friend battles that grand prix already has: send a score with an option string, read the current and previous rankings, and get the player's own placement as display text.

The controller already has generic stage-based helpers: asyncSendScoreWithStage, getRankingCurrentWithStage and getRankingPreviousWithStage. It also tracks currentGrandPrixId and keeps a GRANDPRIX prefix of "grandprix/". Grand prix rankings probably live under that prefix plus an id. Friend battles have no stored id of their own, so there is nothing to route their scores or rankings through.

I'll add a static currentFriendBattleId. Stage ids will be built as the "grandprix/" directory plus that id, so friend battles reuse the grand-prix server namespace. I'm adding GRANPRIX_DIR with the same value as GRANDPRIX rather than reusing the existing field. The new name reads as a directory, which states the intent, but the two constants must stay in sync. The new methods mirror the grand-prix ones. The send wrapper returns early when isLoggedinMember() is false. The current and previous ranking getters just delegate to the stage helpers.

The placement-string method walks the current ranking list and finds the entry whose playgieId passes checkPlaygieIdIsMine. It maps rank 0 to "-------- th", ranks 1–3 to "1 st", "2 nd" and "3 rd", and anything else to rank plus " th". It returns "-------- th" when the player is logged out or not in the list.

One edge case: if currentFriendBattleId is still null when these are called, the stage id collapses to just "grandprix/". Callers must set the id first, and I'll check how the existing grand-prix code handles an unset id. A test should check four things: the composed stage id for a known battle id, each rank-to-string mapping including 0, the logged-out fallback, and the fallback when the player is absent from the ranking.